Trading-event alerts (fills, rejected orders, failed modifications or cancellations, price alerts) can currently only play a sound or show a message. An alert setting can name an e-mail group, but nothing is ever mailed to it. Users who step away from the screen need those alerts by e-mail, the way Notify Mail already sends them. The group should get the mail even when the setting's level is set to no on-screen presentation. A mail that can't be sent must never disturb trading or the rest of the alert.

Today Present localizes the message and takes the first matching AlertConfig from the event type's priority configs. It returns early when no config matches or when the level is NoPresentation. Otherwise it shows a modeless alert with the config's sound for PopupMessage or StandaloneAlertBox, or it just plays the sound. The config's EmailGroup is never read, so a group named in the settings has no effect. The early return also joins two cases that now need to differ: "no matching config" and "matching config that shows nothing on screen".

I'll split that guard. A null config still returns. For a matching config, I send mail first whenever EmailGroup is non-empty, and only then check for NoPresentation. That way a user can ask for mail-only alerts. The sending goes in a small static helper that works like Notify Mail's e-mails: a Mailer with Async set, using Config.Instance.MailSettings, the AppTitle plus " alert" as the subject, the message as the body, and the group as the recipients. I'll wrap it in a catch-all. Mail settings without groups, or a server that refuses the mail, should mean nothing is sent, not an exception inside an order-event path. Mailing asynchronously keeps the sound and dialog from waiting on the network. I'll also update the class and method summaries to mention the e-mail.

Tests should pin down three things. A config with a group and level NoPresentation still mails but shows nothing. An empty or null group sends no mail. A failure while sending still lets the sound or message run. I should probably check whether Mailer's async mode can raise errors outside this try block.